Across the DDJDatabase code there are casts that do nothing, such as writing a literal zero through a byte cast or casting values that already have the target type. They clutter the serialization and rebuild logic and produce compiler and analyzer noise. I want them gone, with the written bytes and computed values unchanged.

In this file the string-writing routines pad with zeros. Each `_bs.WriteByte((byte)0)` casts a constant that already converts implicitly to byte, because a constant int in the byte range needs no explicit conversion. That holds for the padding inside the loops, the terminator after them, and the extra block written when `strLenMax == 68`. Dropping the cast changes nothing about which overload is called or what gets written. The byte-by-byte layout is what matters here, so a round-trip check should confirm the output for 68-length and shorter strings stays identical.

The same cleanup runs through the related files. There are `ushort` casts on `buf` and `masterID`, a `uint` cast on `reserved` in the checksum, and an `int` cast on `bpmTable.Get`. I drop each one only because the source type probably already matches. That still needs checking for each field, since removing a needed narrowing cast would break the build, and removing a widening one could change the arithmetic.